The microblog theme management page's code-behind has accumulated small redundancies. It converts values that are probably already integers, appends an empty string to a SQL fragment, checks `dt != null` twice in one condition, and keeps a local for the current page index that is never used. It also stores the page type in a temporary just to register an alert script once. The page should behave exactly as it does now, with these noise items cleaned up so the file is easier to read and maintain.

Right now `GetClass` and `GetCreater` pass `model.id` and `model.AdminId` through `DataConverter.CLng` before comparing them with zero. Those members are probably already numeric, so I still need to check that `M_MbClass.id` and `M_AdminInfo.AdminId` are integer types before I compare them directly. If either one is a string or a nullable, removing the conversion would change compilation or semantics, and I'd keep it. In the search branch, the filter is built as "where Id=" plus the converted key plus "". The trailing empty string does nothing, so dropping it leaves the SQL text unchanged.

In the binding code, the row-count check tests `dt != null` at both ends. Only the first test matters, because short-circuiting already protects `dt.Rows.Count`. The local `Current`, taken from `pds.CurrentPageIndex`, is never read. Paging works off `currentpage`, `pageupindex` and `pagedownindex`, so I can delete `Current`. Reading `CurrentPageIndex` has no side effects, so removing the read is harmless. In the delete command handler, the `cstype` temporary exists only to feed `RegisterClientScriptBlock`. Passing `this.GetType()` inline keeps the same key type and the same script key "script".

I'm not restructuring the page or parameterising the SQL here. This is meant to be a behaviour-preserving cleanup. Bigger changes belong in separate work so this one stays easy to review. Verification should pin down a few things. The class name and creator name still resolve for valid ids and fall through for missing ones. Searching by id still produces the same filter. `Allnum` still shows the row count when rows exist. Deleting a group still raises the success alert and rebinds the list.